An ArtNetConfigMessage whose Payload is unset throws a NullReferenceException when it is serialized, when its serialized length is computed, or when it is printed. Some configuration types probably carry no payload, so such messages must be able to go out with just the configuration type, and printing one should show "null" for the payload instead of crashing.

Right now serialize writes ConfigType through EnumCodec.WriteTArtNetConfigurationType and then calls this.Payload.Serialize without a check. serialLength and ToString dereference Payload in the same way. A message built without a payload therefore fails in all three places. I'll guard each of the three: skip writing the payload when it is null, count it as 0 bytes, and print "null" in ToString. Only the payload is guarded; ConfigType is still always written. This keeps the three methods consistent, so the length agrees with the bytes actually written. I'm not forcing an empty payload object into existence, because that would hide which configuration types really carry data.

The deserializing side probably needs a look, to check it can handle a message that ends right after the configuration type. Tests should cover three things for a null Payload: serialize returns the offset just past ConfigType, serialLength equals the ConfigType size alone, and ToString contains "art_net_payload: null". A non-null payload must round-trip exactly as before.